In the closure-building loop of StatusGraph, the local that holds each item taken off the BFS queue is called `dequeue`, which names the operation rather than the status it holds and reads awkwardly next to `queue.Dequeue()`. It should have a name that says what the value is, so the traversal is easier to follow. Behaviour must not change.

The loop takes a status off the queue, skips it if the per-source visited set already has it, records the pair (source, status) in the closure, then enqueues that status's children from the adjacency map. The comment explains that the source is not pre-marked as visited, so a cycle back to it records (source, source). The variable carrying the status through all of this is named `dequeue`, a verb that describes how the value was obtained rather than what it is. I'll call it `reached`, because every value pulled here is a status reachable from the source, and "reached" matches the closure's meaning.

This is purely a local rename inside the while loop. Visited handling, the self-pair on cycles and enqueue order all stay the same. Nothing outside the loop refers to the local, so nothing else has to change. Existing closure tests, including any that cover cycles, should still pass unchanged; no new test is needed.